The path search engine is very hard to read because the members it calls on search requests and partition cells have names that say nothing: storing a found path, attaching or reading a request's pre-routing state, registering a path with the graph, and reading or clearing a cell's per-search entrance map all hide behind short, meaningless identifiers. Anyone trying to follow or debug routing has to jump into each callee to learn what it does. These members should carry names that describe their purpose, across every caller, with routing behaviour left exactly as it is today.

The engine's logic is sound but unreadable at the call sites. SetFoundPath forwards to a.gNGk(b) and then, if the result is non-null, hands it to heuristicProvider.HWVJ. The setup loop gives every request a fresh NWhN built from searchHelper through QNGq. After a path is found, the request calls IWca with the graph. The runaway guard stops expanding once num2 exceeds 10000 when the edge is a self loop or when the request's state, read through BNGt, reports HWhA. RegisterEntrance lazily creates a Myk map on a cell through xWbs and dWb6 and records that cell in cellsWithEntranceMaps. The cleanup code later passes null to dWb6 on each of those cells and clears the list. None of these names tells a reader what is being stored or read.

The cause is the naming, not the behaviour, so I rename the members to describe what they do: SetFoundPath, SetPreRoutingResult and GetPreRoutingResult, RegisterPath, GetSecondaryData and SetSecondaryData on the cell, and GetAttachedData for the per-cell object used to register edge cell infos. I could instead turn the getter and setter pairs into C# properties, since the code already pairs them. But that changes the shape of every call site. It would also hide any side effects the setters have behind assignment syntax, and I have not checked whether they have any. Plain method renames keep each call the same shape and keep the risk low. Adding comments next to the opaque names would help less, because comments drift while names are checked by the compiler.

Because these members sit on shared types such as PathSearchRequest, PartitionCell and CellEntrance, every other caller has to move with them. That includes the multi-part request that clears its sub-requests' results and forwards port candidates, the crossing-cost extension that reads path search results and original edges, and the single-path searcher that uses the queue-handle accessors and the merge info. Wherever a doc comment mentions an old name, it should be updated too. Otherwise the build breaks at those callers, so the compiler will point out any caller I miss, though not a stale name in a doc comment. I also need to watch for overrides: renaming a virtual member in the base type without renaming its overrides would leave them with nothing to override, which fails to compile.

No edge cases change, as long as the renames are strictly one-to-one. The null check after SetFoundPath, the 10000 bound with its self-loop-or-exhaustion condition, the lazy creation of the entrance map, the null return from GetCoveredEntrances when a cell has no map, and the reset of secondary data to null during cleanup must all stay the same. I have to be careful not to merge two distinct old members into one new name, or to swap a getter with a setter.

For verification, the project must compile with no remaining references to the old names. The existing routing tests should produce identical paths before and after. A focused test worth pinning down is that, after a search, every cell that received an entrance map has its secondary data back at null, because that cleanup is the easiest thing to break quietly in a rename.